Three test classes (services, customers, archives) each keep their own copy of the same scaffolding. Each catches the program's Errore dialog, which would otherwise wait for ever, and records its exception. Each has a helper that adds a raw row to a table, and two of them have a helper that saves a complete customer through the Nominativi and Nominativo forms. The copies have already started to drift. These should live once, in the shared test register, so every test gets the same Errore handling and the same helpers, and the next test class does not copy them a fourth time.

In the services test class, the Sorveglia timer does two jobs on each tick. It closes any open Errore form and appends its ex.ToString() to a private Errori string. It also drives the split-payment window, filling it through Frazioni and closing it if it is still open, which sets RimastaAperta. The class also has NuovoCliente, which opens a fresh Nominativi, presses TSBInserimento, fills the yellow fields on frmNominativo, presses TSBRegistra and closes the list. It has a shared Aggiungi that writes a row through DBMain.OpenTable with name/value pairs. The customers and archives test classes carry the same Errore handling and the same Aggiungi, and the customers class has its own Registra, which does what NuovoCliente does.

These copies exist because the shared Registro only answers message boxes. Every test already opens one with Aperto, so Registro is the natural owner of anything tied to the register's lifetime. Registro's Risponditore timer will also close the Errore dialog and collect its exception into a public Errori. Registro will also take the row helper as Aggiungi and the customer helper as Nominativo, keyed by surname. A shared base class is the other option the duplication suggests. I prefer Registro, because the tests already hold r in a Using block, and a timer that lives as long as the register cannot outlive the test that needs it.

The Errore handling has to leave this class's Sorveglia, not just be duplicated in Registro. If both timers watch for Errore, the dialog could be recorded by whichever ticks first, and the test's assertion would be reading a string the other timer may not have filled. Sorveglia keeps only the Frazionamenti handling, and its comment is trimmed to match. Every Assert.Equal("", Errori) becomes r.Errori.

NuovoCliente always built a new Nominativi. The customers class's Nuovo reused the list if it was open and not Chiusa. The shared Nominativo probably follows that reuse rule, so I still close frmNominativi explicitly after pressing TSBRegistra. That keeps the next step, Nuova and the PrestazioniR flow, starting without the customer list open, as before. The shared Nominativo probably returns the form without saving it, since the customers test presses TSBRegistra itself. So here I press it explicitly too. The surname "ROSSI" and the other fields should be the same values NuovoCliente typed, which I need to confirm in Registro. Otherwise the assertions about the promoted customer change meaning.

The Aggiungi calls keep their arguments unchanged: the provisional customer VERDI with Codice 8, and the provisional service tied to IDSegnalazione 4 with its date. Only the receiver changes to r. Other files change with this too. The customers and archives classes drop their Errore branch and their own Aggiungi, and the customers class drops Nuovo and Registra. Any other test class with the same pattern still needs a look, and I should check that nothing else still refers to the removed private members.

No new test is needed. The existing assertions pin the behaviour down once they read r.Errori: promotion with the customer, the rows left behind, the deletion that spares the service in a report, and the split-payment cases. They stay meaningful only if an exception inside the program still ends up in r.Errori rather than hanging the run. So I should check that Risponditore is running whenever these tests can raise Errore. If Registro only starts it in Aperto, that is fine for these tests, because each one calls Aperto first.